Entering home safety from the C layer's UI_Main.GoHome only works if the Start scene already holds a GameFramework with its launch flow turned off. That hidden dependency is fragile. GoHome should bring up the second layer's managers, state machine and frame drive itself.

Today the Host harness registers a "Start" scene that builds a StartScene object plus a GameFramework with launch set to false, purely so UI_Main.GoHome finds the S layer ready. GameFramework initializes GameStateCtrl in Start, ahead of the launch check. So the state machine only exists once a GameFramework has been placed in some scene and reached Start. That is why the Start scene has to carry one.

I plan to make GoHome own this instead. It will fetch GameFramework through MonoSingleton, which probably creates it on demand, and set launch to false before the loader is reset. GameStateCtrl.Initialize moves into the same method that already creates ResourceManager, GameObjectPool and UIManager. Then the managers and the state machine are ready as soon as the component comes up, not one frame later in Start. With that, the harness no longer needs a special "Start" registration, so it goes.

I still need to check any test that loads "Start". I also need to check what happens when a GameFramework from the boot scene already exists: setting launch there after its Start has run probably changes nothing. A test should check that after GoHome, GameStateCtrl is initialized and the launch flow did not run.